When dependencies are built from nodes selected in the model tree view, the dotted ancestor prefix comes out in reverse order. A node under B under A gives "B.A." when it should give "A.B.". The names have to read from the outermost tagged ancestor down to the node so that they refer to the right attribute path.

For each selected node, the loop climbs from node.Parent to the root. It appends "Attribute." for every ancestor whose Tag is a BranchAttribute and skips untagged ones. Because the walk starts at the nearest ancestor and appends, the prefix comes out innermost-first. So a node under B under A gets "B.A.", and the code comment even describes that backwards order as the intended result. The node's own attribute is then added after this prefix, so the full path is wrong whenever there are two or more tagged ancestors.

I'll keep the walk as it is and prepend each tagged ancestor's segment with dependency.Insert(0, ...). Collecting the names into a list and reversing it would also work, but prepending is the smallest change. The comment needs updating to describe the outer-to-inner result. A test should cover a node with two nested tagged ancestors, an untagged ancestor in between, and a node with no tagged ancestors, which should still get an empty prefix.